The wrapper class in Melmedex.Fluent.Data accepts only entity references whose type is exactly "ImportedFile". The fluent importable entities it is meant to wrap carry the type "FluentImportable", so every construction throws. The wrapper should accept that entity type, and its error message should name it.

Today the constructor compares entityReference.Type against TypeString with an exact, case-sensitive match. On a mismatch it throws an ArgumentException whose message is "entityReference" and whose parameter name reads "Expected entity of type ImportedFile, got " followed by the reference's DataIdentifier, because the two arguments are passed in reverse order. The doc comment says TypeString is required by every constructor of the class and by its writer. Because TypeString holds "ImportedFile", references of type "FluentImportable" are rejected before _entity and _project are ever set. I change the constant's value to "FluentImportable" and update the hard-coded type name in the exception's parameter-name string to match.

I could loosen the check to accept both names or compare without regard to case. The doc comment promises an exact match, though, and the value is shared with the writer, so changing it in one place keeps everything consistent. A cleaner alternative is to build the message from TypeString, but I keep the literal so its format stays the same.

Code elsewhere that still creates references typed "ImportedFile" for this class will now fail, so callers probably need a look. A test should check two things: a "FluentImportable" reference constructs without error, and an "ImportedFile" reference throws an exception whose message names FluentImportable.